Several DropDownList combo boxes, such as the paper name, sensor and carry-method selectors and the start X/Y pickers, force a fixed item height. Their items should size from the control's font instead, so the lists look right under other fonts and display scaling.

The designer code sets ItemHeight = 12 on cmbSFPHanso, cmbSFSensor and cmbPaperName in this form. It does the same on cmbStartX and cmbStartY in another form. All of these use ComboBoxStyle.DropDownList. As far as I know, the standard drawing mode takes the item height from the font, so the hard-coded 12 is probably just a value the designer serialized. Because it is fixed, it won't follow a different font or DPI, and that can clip or crowd the Japanese item text.

Rather than change the number or compute a height in code, I'll drop the assignment and let the control use its default. Location, Size, Name and Items stay as they are. I should check whether any of these combos use owner draw, because there ItemHeight does matter. A quick test at higher DPI should show each dropdown's items fully readable and the closed control height unchanged.